The TiffDirectory binding declares several static cache slots that nothing seems to read or write: method-ID fields for findField, getElementDescription and imageDataInStrips, plus delegate fields for the getElementDescription and imageDataInStrips callbacks. The methods look up their IDs directly on each call, so these slots are probably dead state. They make readers think caching happens when it doesn't, and they clutter the class. I want them gone with no change in behaviour: every binding member must keep its Java signature, keep dispatching as it does now, and the handler methods must still be found by their registered names.

The bound methods in TiffDirectory resolve their Java method IDs on every call. GetElementDescription, for example, passes JNIEnv.GetMethodID (ThresholdClass, "getElementDescription", "(Z)Ljava/lang/String;") straight into CallNonvirtualObjectMethod. Even so, the class declares static IntPtr slots such as id_getElementDescription_Z, id_imageDataInStrips and id_findField_Lorg_apache_sanselan_formats_tiff_constants_TagInfo_Z. It also declares static Delegate slots cb_getElementDescription_Z and cb_imageDataInStrips next to the connector methods. The #pragma warning disable 0169 regions around those connectors silence the "field never used" warning, which is probably why the unused slots were never noticed. The same problem runs through sibling binding classes, which carry per-field jfieldId statics, and I'm removing those as well.

The code itself suggests another fix: wire the methods to use the slots, fetching the ID once and storing it. I'm not doing that. The task is cleanup, not a change in dispatch. These calls go through ThresholdClass, and a cached ID is only valid for the class it was resolved against, so caching would need care about which class the ID belongs to. Adding caching would change behaviour that currently works, and a plain deletion carries less risk.

Before deleting anything I have to confirm that nothing references these names. That includes the connector methods such as GetImageDataInStripsHandler and the handler for getElementDescription. If any of them assigns or reads a cb_ field, I have to keep that field or rewrite that method, because removing the declaration alone would break the build. The connector methods themselves stay. The runtime finds them by the third argument of the Register attribute, so their names must remain exactly as they are. The pragma pair can stay too, because it does no harm. In the sibling files, several doc comments describe a "cached field ID" that will no longer exist. Those comments probably need to be reworded or removed so they don't describe state that isn't there.

The build is the main check. It must compile cleanly, with no lingering references to the deleted statics. Beyond that, a test should call FindField, GetElementDescription and ImageDataInStrips on a real directory instance, and through a managed subclass that overrides them. It should confirm that the results and the callback dispatch match the current behaviour. The static tag properties in the sibling classes should also be read to confirm they still return the right TagInfo.